While the health records screen is showing one animal's records, choosing SANITARIA from the main menu does nothing, so the full list of every animal's records cannot be reached. Also, a screen the user has closed cannot be reopened from the menu. Both should open as expected.

Shc.OpenForm exits early whenever actForm has the same type name as the requested form. That check has two effects. A frmSanitaria opened for a single animal blocks the menu's SANITARIA entry, even though that entry should list everything. And a form the user has closed still sits in actForm, so the same menu item then never opens it again. For the second problem I make both OpenForm overloads skip the early exit when actForm.IsDisposed. For the first, the menu handler closes a current frmSanitaria before opening a new one. I keep the type-name guard rather than dropping it, because it still stops duplicate screens for the other menu items.

The new health test extends the existing flow. It adds a record from one animal's view, with 2 rows expected. It then clicks SanitariaToolStripMenuItem and expects 4 rows across all animals. A separate test closes frmRazze, clicks its menu item again, and asserts that a visible frmRazze is active.